The test suite can start the app and tap menu items, but it cannot drive the time and expense listing screens or their entry dialogs. It needs a way to pick a day in the day chooser, read what a listing grid shows, choose values in combo boxes and type into text boxes. With that, tests can cover listing, navigating between days, and adding and editing time and expense entries.

The static App helper in the tests already answers FormInput by setting InputText and clicking Done through Ui.Click, and it exposes Tap, which raises a menu item's Click. I want the same kind of answer for FormSelectDay: a factory that takes a DateTime, sets SelectedDay and clicks "menuItemDone_Click". That way a Dialogs queue can answer the day picker when menuItemChangeDay opens it. For reading grids I go to the DataTable behind the DataGrid's DataSource and project each DataRow onto the named columns as strings, which needs System.Linq. Reading the table rather than the drawn cells probably keeps the values comparable as plain text such as "12.05" or "01:35". This assumes the source is a DataTable, so that is worth confirming for both listings.

Choose sets a ComboBox's SelectedValue, where -1 stands for "(New)", and Type sets a TextBox's Text. Both go through Ui.Get by control name, as Tap does. The dialog answers that open further dialogs also need Dialogs to post each answer rather than run it inside the timer tick. Tests should pin down the listing titles, the grid rows before and after moving between days, and that bad numbers are refused with a message.